The image-rendering path that draws centered black text onto a bitmap and saves it to the shared temporary BMP never releases its GDI+ objects. Under sustained rendering load, these handles pile up until GC runs, which can exhaust GDI resources or keep the bitmap alive longer than needed. Free them once the BMP is written.

Right now the method builds a Bitmap (bmpOut), a Graphics over it (graph), and a Font (myFont). It draws the text with a freshly allocated SolidBrush(Color.Black), then saves the bitmap into tmpImage through a using-wrapped File.Create stream. Only the stream is disposed. The graphics, font, bitmap and brush are all left to the finalizer, and each one holds a native GDI+ handle. I'll replace the throwaway brush with the stock Brushes.Black, which needs no disposal. Then, after the Save returns, I'll dispose graph, myFont and bmpOut explicitly.

The disposal has to come after the Save, because the bitmap must still be valid while it is written. It also sits before the AtalaImage is built, and that object reads the file from tmpImage, not from bmpOut, so releasing the bitmap first is fine. I'm not rewriting everything into nested using blocks: that would restructure the whole method, while explicit calls fix the leak locally. The downside is that an exception thrown before these calls still leaks, which is acceptable for now. Any code later in the method that touches graph, myFont or bmpOut after this point still needs a check. A test should render repeatedly and confirm that the process's GDI handle count stays flat and the output image is unchanged.